When the connection to the server drops, the client decides between the "kicked off" and "disconnected" dialogs by matching the text of the localized socket error, so the right dialog only appears on a Chinese-language OS. Also, a peer close is not noticed at all. Both cases should be handled regardless of system language.

Today ReciveCb calls EndReceive, adds the count to bufferCount, processes data and posts another BeginReceive. A count of 0 means the server closed the connection, but nothing marks that case, so the client just posts a fresh read. In the catch block the branch is picked by checking Ex.Message for "你的主机" or "远程". Those strings only appear when the OS language is Chinese, so on any other language neither MultiBattle.instance.OpenKickOff nor OpenDisbale runs.

I'll pick the branch from the SocketException's SocketErrorCode instead: ConnectionAborted opens the kick-off dialog and ConnectionReset opens the disconnect dialog. Any exception that isn't a SocketException counts as Success, so it falls through to whatever the rest of the catch does. For a zero-byte receive I'll throw a SocketException with ConnectionReset. That makes a graceful close take the same disconnect path and stops a new read from being posted. A test should check that a server close, and an abort, each lead to the matching dialog no matter what language the messages are in.